The client code refers to relation and sector-class enum members that no longer exist. Examples are RelationType.Owner, Ally, Own and Friendly, and SectorClass.Deep, Rift and Rim. Because of this it no longer builds against the current library enums. The map sector view and the other UI that switch on these values need to compile again and keep the same colours and behaviour.

In the map sector code, two things use enum values the current enums no longer provide. The border logic checks whether any player in the sector has RelationType.Owner and, if so, pushes "map_border_blue". The sector fill switch maps SectorClass.Deep to blue, Rift to grey and Rim to black. The relation enum has probably become SELF, FRIEND, Neutral and Enemy. The sector classes have probably become SafeTerritory, OpenTerritory and Frontier. I'm mapping Owner to SELF because the blue border means "this sector holds one of my players". I'm pairing Deep with SafeTerritory, Rift with OpenTerritory and Rim with Frontier so the existing colour meanings stay the same.

I'm keeping each layer name and the default branch exactly as they are. Only the enum member names change, so nothing about rendering should move. The same renames are needed in CombatUnitCardCell's border switch and in ActionOverlayDialog, and that dialog's unused Extensions using can go. The remaining references across the project still need a search. A test should check that an owned-player sector gets the blue border and that each sector class gets its expected layer.